Test helpers that answer modal windows are duplicated. PressOk runs its own polling timer, and so does the message-box closer in the support code. A third copy lives inside the setup tests. They should share one mechanism so that dialog-driven tests behave the same way and are easier to maintain.

PressOk starts its own Timer at 100 ms. On each tick it copies Application.OpenForms into an ArrayList and looks for a visible form of type T. When it finds one, it stops the timer, calls fill and clicks the private OKbutton. A try/finally around action stops and disposes the timer. TestSupport.CloseMessageBoxes repeats that polling loop just to close message boxes. A ModalAnswer class already in the setup tests does the general job. It only considers modal forms, clicks a message box's AcceptButton and records msgbox_text, and passes any other form to a callback.

I'll move ModalAnswer into the shared support file and have PressOk wrap action in a using block. Its callback casts to T and clicks OKbutton. One edge case is that the callback no longer checks the type, so an unrelated modal form would make the cast throw. Also, a message box now gets its default button pressed rather than being closed. The tests that used CloseMessageBoxes and the private call helper have to move to ModalAnswer.Shown and ModalAnswer.Click. Their assertions change from captions to message text. A test should confirm that PressOk still fills and confirms a dialog of type T.